Sky elements with a negative Y coordinate (phi below zero from Atan2) get mirrored onto the wrong longitude of the background image, so the lower half of the panorama shows the upper half flipped. Also, the loaded image file stays locked after loading. Both should be fixed.

The longitude lookup takes phi from Math.Atan2(skyelement.Y, skyelement.X), which lies in (-π, π]. When phi is negative, the code multiplies it by -1. That folds the angle back onto the positive half, so a direction at -π/2 samples the same column as +π/2 and the image is mirrored. Since longitude is phi / (2π), what I want is phi in [0, 2π). Adding 2π to negative values gives that, and it keeps the mapping continuous and one-to-one. A test should check that directions with opposite Y signs give longitudes that differ and add up to 1, not longitudes that are equal.

Separately, the loader casts Image.FromFile straight to Bitmap and never disposes it, so the file handle stays open. I keep a reference to the Image and dispose it after the pixel data is copied into imagedata. That works because only _width and the byte array are kept. I dispose even when the cast yields null, so a non-Bitmap image is released too.